When an inch .SPD design is read for the import window without the program's wire data, the AWG gauge comes through as the wire size. A 30 AWG wire then looks like a 30 mm wire. Even with wire data loaded, the size only becomes a real diameter if that database happens to contain the gauge. An imperial design should always import with its wire size as a diameter in mm, worked out from the AWG gauge. This should not depend on whether a wire database was passed in or found the entry, so imported designs stay consistently metric.

Today SPDFileReader.ReadFile takes an optional WireDatabase and hands it to SpdImporter.Load. WireSize is set to src.WireDiameter_mm only when that value is above zero and WireIsMetric is false. Otherwise it falls back to WireAWGOrSize. WireDiameter_mm is only filled inside the importer's lookup, when wireDb is present and LookupFromSpd returns an entry. So any caller without wire data, or with a database missing that gauge, gets the raw gauge. The existing test even asserts this: 30.0 without wires, and the mm value only after loading a temp .wir file.

Whether a size is metric can be decided from the .wir file name alone, through WireDatabase.IsMetricByName. A gauge maps to a bare diameter through the database's AWG rule, AwgToDiamMm. I'll make IsMetricByName Friend and compute WireSize from those two. That means no loaded database is needed, so ReadFile loses its wireDb parameter and calls Load(path). With nothing left to feed, WireDiameter_mm can go from SpdDesign and from the importer's lookup. The doc comment's "four wire fields" becomes three. I still need to check that nothing else reads WireDiameter_mm, and that every ReadFile caller drops the second argument.

On edge cases: IsMetricByName treats an unrecognised name as imperial, so such sizes will be run through the AWG rule. That seems the right default for old files. A zero or missing size would also pass through AwgToDiamMm, and I should check what that yields. For the test, I'll drop the temp .wir file and its cleanup. I'll name the wire file "AWG Round.wir" in the token list and assert that a plain ReadFile(p) turns gauge 30 into 0.2546 mm. The other metric conversions stay asserted as before.